Products whose constraint item has an empty allowed-company list but a non-empty forbidden list are currently rejected for every manufacturer. A deny list alone should only block the manufacturers it names and let all others through, so import filtering matches how constraints are configured.

Right now, once GetConstraintManager().GetItem returns an item for filter.Args.ProductTypeID, allowed becomes true only if some entry in AllowedCompanyList satisfies filter.IsAllowedCompany, or if both AllowedCompanyList and ForbiddenCompanyList are empty. The existing comment admits the consequence. With an empty allow list and a populated deny list, every manufacturer fails at this point, so the forbidden check afterwards never matters. A deny-only configuration ends up blocking everything instead of just the listed companies.

The fix is to drop the ForbiddenCompanyList.Count condition, so an empty allow list on its own counts as "no allow restriction". Rejection is then left to the deny check that follows. I also need to update the comment. I'm not touching IsAllowedCompany or the deny logic, though I should still confirm that the later check really rejects manufacturers found in ForbiddenCompanyList when allowed is true.

Tests should cover three cases. With an empty allow list and a deny list, a listed manufacturer is rejected and any other one passes. A non-empty allow list still rejects manufacturers that aren't on it. With both lists empty, everything is allowed.